When a player with no friends taps the gift counter on the map, the timer popup has no automated test guarding it. Add a map test that pins down the popup's content, checks that it stays open, and checks that its invite button opens the invite-friends popup, so regressions in this path get caught.

The map tests drive a session with ToMap, then issue clicks, frame advances and "screen" dumps. Nothing in them covers the GiftCounter button for a player without friends. That path should show GiftNotSentTimerPopup with a timer label and an inviteButtons panel holding InviteButtonFb. I want a test that fixes the exact screen shape: the timer reading "0:00" right under the popup and the Facebook invite button under inviteButtons. It also needs to assert that the popup is still there after a long wait of 300 frames, because a popup that closes itself or is dropped by a later frame update would slip past a single snapshot.

Last, clicking InviteButtonFb must bring up InviteFriendsPopup and close the timer popup, so the two never stack. The test uses the default session with no server, so probably nobody is signed in and the friend list is empty. That is the case I want, and I should confirm it when I run the test.